The path finder lets a route pass straight through the inside of a closed obstacle, such as a square drawn as a polyline that ends where it started. A segment from one corner to the opposite corner touches the outline only at its ends, so nothing stops it. Paths should go around a closed obstacle's outline and never cut across its interior. A start point inside such an obstacle should give no path out of it.

Right now `Blocked` asks only whether an obstacle crosses the segment at some point other than the segment's own ends. Take a diagonal between two opposite corners of a closed square. It meets the outline only at `l.A` and `l.B`, and both of those are filtered out by the 0.001f distance check, so the edge counts as free. The same happens for a segment that starts inside the square and reaches a vertex. The crossing test cannot see the interior at all.

I can't just ban any segment whose midpoint lies inside. A segment can run through a vertex of the outline and come out again, so one midpoint is not enough. My plan is this. When `p.Start == p.End`, I collect every vertex of `p` that lies on the segment, add the segment's two ends, and sort them all by distance from `l.A`. That cuts the segment into pieces, and each piece either lies wholly inside or wholly outside. I then test the midpoint of each piece with an even-odd ray cast. A point lying on the outline itself must not count as inside. Otherwise a segment running along a side of the square would be blocked, and the path has to be able to follow the sides. So `Inside` returns false as soon as the point is on an edge. `OnSegment` handles both jobs using a clamped projection. Open polylines keep the old behaviour.

The test should cover three cases. A corner-to-corner route must go around the square and have three points, with length √37+√29. A start inside the square must give a null path. A route past the square must hug its lower side, which proves that edges along the outline still count as free.